The project's JSON handling is moving from the CYRORIA namespace to LitJson. This gift panel's take-gift callback still uses CYRORIA.JsonData, so it won't match what the network layer now delivers. It needs to use the LitJson type like the other callbacks so the project builds and behaves the same.

Right now KGiftContentComp.NCDCallback_TakeGift takes a CYRORIA.JsonData. Inside the callback, the "contains" sub-object is read into a local of that same type before it is checked for "skill_update". Across the codebase, callbacks, cache initializers and inventory constructors are switching to LitJson.JsonData, and probably the dispatcher that invokes these NCD callbacks as well. If this one handler is left on CYRORIA, it stops matching the delegate signature, or it stops matching whatever type the indexer returns.

I'm keeping the fully qualified LitJson.JsonData rather than adding a using directive, which matches how this file already writes the type. Only the parameter and the local declaration change. The Contains checks and indexing stay as they are, on the assumption that the LitJson type offers the same Contains, indexer and toInt/toString members. I still need to confirm that those members exist, or the rest of the body will fail to compile. A compile check, plus a manual run that takes a gift with skill_update in the response, should confirm nothing regressed.